When several ProcessMutex instances with the same name try to take the lock at the same moment, more than one of them can end up believing it holds it. The lock should be exclusive even under a simultaneous race, so that only one holder proceeds and the guarded work is never done twice at once.

ProcessMutex takes the lock by checking File.Exists on its temp file and, if the file is missing, creating it with FileMode.Create and setting createSuccess. The check and the create are not atomic. Two contenders can both see no file, and FileMode.Create overwrites an existing file instead of failing, so both succeed and both think they own the lock. The existing comment already admits the gap. The fix is to open with FileMode.CreateNew. The OS then makes the create itself the deciding step, and the loser gets an exception. The existing try block around the create should treat that as "not acquired" and keep looping, though I still need to confirm which exception it catches. I keep the File.Exists pre-check as a cheap fast path and rewrite the comment to explain why the race is now harmless.

The test should make the race real. I start several threads on a ManualResetEvent, have each call WaitOne(100) on its own ProcessMutex with a shared name, count successes with Interlocked, and assert that exactly one succeeds. It runs over many rounds, since one round could pass by luck. It disposes every mutex after each round so the next round starts clean, and it creates the ApplicationData directory first.